The monster sort/filter panel decides which element a unit belongs to by comparing `m_unit.attribute` against the bare numbers 1 through 5. The result screen does the same when it picks an element background. A reader can't tell which number means fire, wood, water, light or dark without looking it up, and it's easy to get a mapping wrong. These checks should read as named elements so that both screens are clearly tied to the shared element definition.

In `MenuParts_MonsterSortPanel`, the element filter pairs `m_unit.attribute` with the mask bits. 1 goes with `DrawMaskFire`, 2 with `DrawMaskWood`, 3 with `DrawMaskWater`, 4 with `DrawMaskLight` and 5 with `DrawMaskDark`. Each check sets `bFlagElement` only when the attribute matches, the flag isn't already set, and that element's bit is on in `maskElement`. `MenuParts_Result` repeats the same 1–5 mapping to pick between `BG_fire`, `BG_wood`, `BG_water`, `BG_light` and `BG_dark`. Nothing is broken at the moment. The problem is that the mapping lives only in literals copied between screens.

`CommonDefine.Element` already names these values. I'll replace each literal with `(int)CommonDefine.Element.Element_Fire`, `Element_Wood`, `Element_Water`, `Element_Light` and `Element_Darkness`, in both the sort panel and the result screen. I prefer this to a local lookup table or new constants because it reuses the existing enum and keeps each line's shape intact. I still need to confirm that those enum members really equal 1 through 5 in that order. If they don't, this change quietly alters filtering and which background is shown. Attributes outside that range, such as 0, should still match nothing, as they do now. A useful test builds units with each attribute and each mask combination and checks that `bFlagElement` comes out the same as before. It should also check that exactly one result background is active for each valid attribute.